Tapping a booking reminder notification does nothing useful today. The app opens but does not take the user to their bookings. A tap should open the app's home and then go on to My bookings, so the customer lands on the appointment they were reminded of. This should work for the menu home and the tiles home alike.

Today `App` builds its first page through `GetFirstPage`. That returns `JALMETRAHomePage`, `MainPage3` when `mainPageType` is `MENU`, or otherwise `MainPage2`, the last two each with a fresh `EXAppViewModel(false)`. Nothing listens to the local notification plug-in, so a tapped reminder carries no meaning. I want the tap handled through the existing home pages, not by jumping straight to a bookings page. That way the back stack and the home's own loading stay as they are. I give `GetFirstPage` an optional `fromNotification` flag and pass it into `MainPage2` and `MainPage3`. Their constructors need the extra parameter, and they need to move on to My bookings once the home is ready. I still have to check that both pages are actually able to do that. `JALMETRAHomePage` ignores the flag, which is probably fine for now.

The handler for `LocalNotificationCenter.Current.NotificationActionTapped` goes in a static constructor. The plug-in's center lives for the whole process, so subscribing in the instance constructor would add a handler each time an `App` is created. The handler acts only when `e.IsTapped` is true and replaces `Current.MainPage` with a new `NavigationPage`. A test should cover the menu home: book a future slot, log in, start the app, check that the reminder was scheduled, send a tap, and expect `MyBookingsPage`.